Moving the mouse onto the image button does nothing, because the hover handler is empty. The button should show its hovered image on mouse-over, when one is set. On mouse-out it should go back to the pressed image if the control is checked, otherwise to the default image.

Right now OnHoverChanged is an empty handler, so hovering never changes btn.Image. Enter and leave both route to this one handler, and it receives no argument saying which of the two fired. So I keep a _Hovering flag and flip it on each call, on the assumption that enter and leave always alternate. If they ever arrive out of order, the flag inverts. It is probably worth checking how the handler is wired before relying on this. The other option is two separate handlers, but that means touching the wiring.

When hovering starts and _Hovered is null, I leave the image alone rather than blanking it. When hovering ends, I restore _Pressed if _Checked is set and a pressed image exists; otherwise I restore _Default. A test should cover enter and leave in both the checked and unchecked states, plus the case with no hovered image set.